The enemy prototype scripts carry needless verbosity that makes them harder to read. They use `base.transform` and `base.gameObject` where a plain member access works, cast already-usable values to float, and name the `value:` argument on `SetActive`. I'd like these scripts tidied into ordinary idiomatic Unity C# with no change in gameplay behaviour.

In JumperPrototype, Start computes DistanceToJump from the distance to the Player-tagged object minus 3f, divided by `(float)JumpToTarget`. The JumpPos coroutine then moves the object forward and shapes its height with the `loop` curve. Every access goes through `base.transform`. Because JumperPrototype derives from MonoBehaviour and defines no `transform` of its own, as far as I can tell, `transform` resolves to the same component. Removing `base.` therefore changes nothing.

The `(float)` cast is also redundant. The numerator is already a float, so the division promotes JumpToTarget to float either way. I'll leave the arithmetic, the 2.5f duration, the 1.1f wait and the 5f height untouched. The same cleanup applies to the other prototypes: drop `base.gameObject` in ThrowPrototype and the `value:` named arguments in KamikazeController. There is no logic to test. The checks that matter are that the project still compiles and that jump distance and arc look the same in play.